In the font-to-TGA converter, the field holding the font is called a path, but it actually holds a bare font name, and the config getters and setters call their key parameter "soft". These misleading names invite misuse. Rename them so they say what they hold, with no change in behaviour.

Q3FontToTGA stores the incoming value in a field called FontPath. Yet the constructor builds the real location itself, joining c:\Windows\Fonts\ with the value and ".ttf" before copying the file to courbd.ttf. So the value is only a font name without folder or extension. If someone trusts the field name and passes a full path, the joined string is wrong. In ConfigManagement, every getter and setter takes a parameter named "soft", but it is simply the INI key passed to ReadProfile or WriteProfile. That includes lookups such as getSetting("q3font").

I am renaming the field to FontName and the parameter to key everywhere. This is the smallest fix that removes the confusion. I am not changing the constructor to accept a real path, because that would change what callers must pass. The parameter renames are source-compatible for positional callers, but any named-argument call sites would break, so I still need to search for those.

The debug line "Pfad zum Tga" still describes the font as a path. I am leaving that text as it is for now. No behaviour changes, so no new test is needed. An existing run that creates the pk3 should pass exactly as before.